Several forms release their owned content object and clear their data bindings whatever the disposing flag is, so that cleanup also runs on the finalizer path. That path should not touch other managed objects or controls. Confine this cleanup to explicit disposal, and keep the current order.

Today Dispose(bool disposing) in this form guards only components.Dispose with the flag. After that, collectionItemContent.Dispose and UI.ClearDataBindings(this) run whatever the flag is, and then base.Dispose follows. When disposing is false we are on the finalizer path. There, other managed objects may already have been finalized, and touching the form's bindings and controls from the finalizer thread is wrong. The fix is to wrap the content disposal and the binding clearing in an if (disposing) block. It stays ahead of base.Dispose, because base.Dispose disposes the child controls the bindings are attached to. I'm not folding it into the existing components check, because that block's condition also requires components to be non-null. That would skip the cleanup on a form without designer components.

The same pattern sits in the sibling forms. They get the same guard, including the one that disposes a Code object, so their comments need rewording too. A test should dispose the form explicitly and check that the content object is disposed and the bindings are cleared. It should also check that Dispose(false) leaves both untouched. The null check on collectionItemContent stays, for forms built with the parameterless constructor.